The UI extension classes, such as the pin code, on/off, polling and toggle controls, talk to their shared base class through helpers with unclear names like cfe, fap, faq, far, fao, cen, cfh and cfk. One name, cfe, both stores the owner, device, settings, cover type, id and name and returns the owner. Reading or extending any control means guessing what each call does, and mistakes are easy. Extension authors want self-describing base helpers so the controls read plainly, with identical runtime behaviour, ids, saved keys and log output.

Every extension control follows the same pattern. The constructor pushes its owner, device, settings, cover type and id into the base through repeated cfe(...) calls. After that it reads them back through fap() for settings, faq() for the variable prefix used in ids, far() for the friendly name, fao() for the device, and a no-argument cfe() for the owner. Children get the console delegate cen. Readiness flags are set through cfh(true) after events are added and through cfk(true) after initializeUI, and cfk() with no argument is the guard in updateUI. In the pin code control, that guard decides whether initializeUI runs again.

The problem is readability, not behaviour. The worst case is cfe, which is overloaded as a setter for several unrelated types and also acts as the owner getter. A line such as new CPLLCSDKExtensionUIKeypad(cfe(), ...) hides the fact that it passes the owner. I want each role to have its own name. All the storing overloads become establishConfiguration, since together they configure the control. The readers become getOwner, getSettings, getVar, getName and getDevice. The delegate becomes _onConsole. The flags become setEventsReady, initializeUICompleted and isInitializeUICompleted.

I could keep the old names and add descriptive wrappers next to them. That would leave two spellings for every concept, and the cryptic ones would keep spreading. I could also turn the getters into properties. But that changes call syntax more than needed and can clash with existing members such as Name, whose getter in the toggle control simply returns the name helper. So I am doing a one-to-one rename in place that keeps method form and signatures. The base class and every derived control move together, including the ones I am not editing in this file.

The main risk is overload binding. The calls to establishConfiguration need the same parameter set that cfe had, so each argument binds exactly as before. That includes the owner, device, settings, cover type, int id, bool isList and the string name set from the Name setter. It also includes settings?.coverType in the polling control, which can be null. With the same overloads, the compiler chooses the same targets. I also have to keep the no-argument owner getter separate from the setter family, so getOwner() is not an overload of establishConfiguration.

The strings built from getVar() must not change. savedBaseId, savedDefaultId, pinCodeId, rehideId, stateId and the visibility property names are persisted or exposed, so any drift would orphan saved pin codes and settings. The same applies to the toggle keys built through ab.ka with the variable prefix, and to the on/off action and state ids built from the friendly name. I am only swapping the accessor, never the format strings. I also need to search the other derived controls and any tests or subclasses outside this folder for the old names. Otherwise the build breaks wherever a reference remains.

Tests should pin down that nothing observable moves. A pin code control built with a known owner, settings and id should still produce the same PC, PCB, PCL, PCU and PCBR ids. establishAttributes should still register the pin and rehide entries only when hasUi and promptPin are both true. updateUI should call initializeUI only while the completed flag is false. Child buttons and the keypad should receive the same console and exception delegates after Link. Console output text should match the previous messages too.